A range with an exclusive boundary does not contain an identical range. For example, (0, 10) is reported as not inside (0, 10) or (0, 10]. The reason is that each end point is tested on its own. ContainsRange should accept a range whose open end matches this range's end. It should still reject a range like [0, 10] inside (0, 10].

Right now ContainsRange requires both IsValid checks and then calls ContainsValue on range.Minimum and range.Maximum. That tests each endpoint against this range's boundary alone. It ignores whether the other range actually includes that endpoint. So for an exclusive range (0, 10), ContainsValue(0) is false, and the range fails to contain itself. The existing comment treats this as intended, but it is wrong for open ranges. Only the endpoints the other range really holds need to lie inside.

My fix keeps the ContainsValue test for each end. As a fallback, that end also passes when it equals this range's own end, using m_minimum or m_maximum and CompareTo. It also requires that the other range leaves that end out, checked with !range.ContainsValue. With that rule, (0, 10) fits in (0, 10], and closed [0, 10] still fails against an open (0, 10). I rewrite the comment to match. A test should check that an exclusive (0, 10) contains an identical exclusive range but not the closed [0, 10].